The K9 business-object event provider does not expose DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed as events of the __itK9BO_Event interface. Code that holds the interface cannot subscribe with += or -=. These events should work through the interface, the same way as for the other business-object providers.

The provider already has add_DeleteCompleted, remove_DeleteCompleted and the matching pairs for DeleteFailed, SaveCompleted and SaveFailed. These hold the advise and unadvise logic, but they are plain methods. In C#, a method named add_X does not satisfy an event member of an interface. If the class lists __itK9BO_Event as a base, which it probably does, its event members still have no implementation, and consumers typed against the interface have nothing to subscribe to. I will add explicit interface event declarations whose add and remove accessors forward to the existing methods. This keeps one place for the connection-point logic and leaves the current public add_/remove_ methods as they are for callers that use them directly.

The accessor handler types must match the interface's delegate types exactly. The same four-event block, or its event set for each interface, is needed on the Ticket, Citation, Personnel, FieldContact, Warrant, IncdVictim, MIPerson and DailyLog providers. Dispose in this class stays unchanged. A test should cast the provider to __itK9BO_Event, attach a handler with += and check that a raised SaveCompleted reaches it. It should then detach with -= and check that the handler is no longer called.